Several data-access methods that look up a single ID by a URL name keep a local result variable that exists only to be returned. Each starts it at 0, assigns the scalar to it inside the try, returns it there, and returns it again after the catch. This makes a simple lookup harder to read, and it hides the fact that the fallback is always 0. The methods should say directly what they return on success and on failure, with their behaviour unchanged.

In SelectanalysisPaperCategoryIDbyCategoryNameURL and SelectAnalysisAndOpinionPaperIDbyCategoryIDAndNameURL, a local `response` starts at 0. It gets `Convert.ToInt32(ObjSql.GetScalarProc(...))` inside the try, and the method returns it right away. The only path that reaches the trailing `return response` is the one where the try throws, so the assignment never completed and `response` still holds 0. The variable adds no information. I plan to return the converted scalar directly inside the try and write `return 0` after the try/catch/finally, so the failure value is explicit.

Behaviour stays the same in every case. A successful call returns the converted value. If GetScalarProc or Convert.ToInt32 throws, the catch runs as it does now and the method falls through to return 0. `ObjSql.Disconnect()` in the finally still runs on both paths, because a return inside a try does not skip the finally. I leave the catch bodies alone.

The same pattern is in sibling methods in other Component classes: the ConclusionPaper category and data lookups, the ForumSessions lookup, the AnalysisAndOpinionPaperCategory lookup, and the two SelectPincodeByLocationID variants. I'll change them together to keep them consistent. The string variants return `string.Empty` instead of 0. Where a comment refers to "the 0 set above", I'll reword it.

A test should pin down three cases for one lookup. A stubbed scalar of 12 returns 12. A thrown exception returns 0 and still disconnects. A null scalar returns 0.